Many test classes paste the same main-menu input sequence to choose the keyboard and start a real-time game in the crypt. Some also each keep their own helper that joins the screen texts. This copying is hard to maintain: if the menu flow or its timings change, every copy must be edited. The tests should share one place that holds this startup flow.

In ScriptTests the constructor and the knock test each type the same literal sequence to get from the main menu into a running game: enter, wait 60, right, wait 40, enter, wait 900. The same sequence appears in WorldEventTests, ItemTests, WarpTests, MenuTests, SaveTests, the combat and minigame classes, and others. Several classes also define an identical private Screen() that joins GameStart.Screen() with "|". I'll add a protected StartGame() and a protected static Screen() to the GameTest base class, so ScriptTests simply calls StartGame().

TwitchTests already has its own StartGame() that begins with an extra wait 900. Rather than put that wait in the shared version, I'll remove TwitchTests' copy and have its tests type the wait 900 themselves before calling StartGame(). Where a test chained more input after the startup, I'll split it into StartGame() followed by a separate Type call; Type appears to feed stdin line by line, so the order of inputs should stay the same. No new test is needed. The existing suite should still pass, which shows the refactor keeps the same input order.